Closing the application rewrites the config file, but the rewrite loses which database profile was active. The network settings (broadcast, local and remote UDP ports, message flags and the list of remote endpoints) are not saved at all. Reading the config a second time adds duplicate endpoints. Renaming a profile in the editor can leave a copy under the old name. There is also no way to reach the network setup or the admin panel from the TOOLS column. After a restart, the app should come back with the same active profile, network setup and endpoint list, and with no duplicates.

Right now there are two paths that write the config. The save routine, which the comments call UpdateConfiguration, takes the list from Collect_Config_Fields, appends ActiveDBProfile to it and writes it through CF. MDIParent_FormClosing also rewrites the config on every close, and its own comment says that this keeps the profile list but drops ActiveDBProfile, because only the other path adds it. So every normal shutdown throws away the active profile. Collect_Config_Fields also writes nothing about networking. Process_Config does have cases for IP_Remote_Entry, and a comment there warns that reading twice without clearing the list adds duplicates. The constructor only creates CF and never sets up the UDP side: no host name, no local address, no client and no timer.

The root cause is that the set of fields lives in two places. I could append ActiveDBProfile in the closing handler too, but that keeps two copies in step by hand. I would rather make Collect_Config_Fields the single source. It appends ActiveDBProfile after the DBProfile groups, which keeps the order that the ActiveDBProfile lookup in Process_Config relies on. It then adds IP_Broadcast_Enable, Remote_UDP_Port, Remote_Dmsg, Remote_Emsg and Local_UDP_Port, and one nested IP_Remote_Entry group per endpoint with RE_Active, RE_IP_Address, RE_UDP_Port, RE_Dmsg and RE_Emsg. These names must match the existing cases in Process_Config exactly. I need to check each one against its parser, including how endpoint.IP.ToString() reads back. The save routine then just writes Collect_Config_Fields() and keeps its non-empty-DBActive guard, and both paths produce the same file.

On the read side, Process_Config clears DBProfiles and IP_Endpoint_List before it walks the fields, so the file's lists replace the in-memory ones and a second read cannot duplicate. One thing needs care here. The constructor loads db_profiles.json before the config. If the config read reaches Process_Config with no DBProfile groups, the JSON-loaded profiles are emptied. I need to look at what the new LoadConfiguration helper does when the file is missing or has an error, and whether it calls Process_Config at all in that case. The comments in the two places that mention UpdateConfiguration now need to point at Collect_Config_Fields and describe the new close behaviour.

Because the network settings now persist, the constructor should bring the UDP side up. It resolves the host name and the first IPv4 address, using an empty string when there is none. It creates the local UdpClient and starts a one-second timer wired to Timer_Tick. I replace the bare Config_File construction with LoadConfiguration, which probably creates CF and applies the file before the rest of the setup runs. I need to confirm that System.Net and System.Net.Sockets are imported, and that Timer_Tick, buttonConfig_Click and ButtonAdmin_Click exist with matching signatures.

For access, I add Network and Admin buttons to panel1. I make them with CreateAdminPanelButton and stack them under buttonImport at the same width and height, with the same gap of 23 between them. In the profile editor, a profile that is not new first has its entry under InitialName removed, so a rename replaces the old entry instead of leaving a stale copy. Since the active profile is now persisted, a stale copy would be more visible than before.

Tests should check these things. A round trip through Collect_Config_Fields and Process_Config must restore the active profile and every endpoint field. Calling Process_Config twice on the same fields must leave the profile and endpoint counts unchanged. Closing the form must write ActiveDBProfile when DBActive has a name. ActiveDBProfile must come after the DBProfile groups in the collected fields. Renaming a profile must leave exactly one profile, under the new name.